When the permissions form saves a user's permissions and the server does not answer, the user is not told clearly that the save failed. It should show the error and then the usual failure message "操作失败！" after the save confirmation, just as a successful save ends with "操作成功！". Otherwise an unreachable server can look like a successful save.

The permissions test already covers the happy path. It presses btnSave, sees the confirmation followed by "操作成功！", and checks that the user's powers in the database read "B020101,F02,F0201". What nobody pins down is a save that never reaches the server. I want that case to end with the confirmation, then the exception's own text, then "操作失败！", rather than being swallowed or left without a verdict. The save handler probably needs to catch the call failure, report it, and fall through to the failure message. I'll check how it handles the call today.

To test it, I point WebPath.ServerPath at a local port nothing listens on, press btnSave, and restore the path in a finally block so the later grid-settings save still works. The error text depends on the environment, so I assert on every message except the second. That needs a using for UI.WebClient and a doc comment update. The powers stay as they were, and the reopen check afterwards should still show them checked.